Live subtitle display has two bugs. A recognition update can crash when text is split into chunks, because the substring start can run past the end of the text. And when the display is cleared, only the last fragment of the current line survives, with the speaker name added a second time. The whole current line should be kept intact.

In the text-splitting path, `currentSubStringIndex` moves forward by `subLength` for each chunk handed to `AddNewRunBeforeChangingRun`. When the last chunk is a full-length one, the index can end up past `textLen`, and `text.Substring(currentSubStringIndex)` then throws. Clamping the start with `Math.Min(currentSubStringIndex, textLen)` turns that case into an empty `subMax`, so `Changing` ends up holding only `tail`.

In the clear path, the code keeps only `ElementAt(Count - 2)`, the run just before `Changing`. If the current line was broken into several runs, the earlier ones are lost. The code also prepends `previewName + "："`, which probably duplicates a speaker label already present at the start of the line. My fix walks the inlines backwards, skips the last one, which is probably `Changing`, and takes runs until it reaches a `LineBreak`. It then restores the order and concatenates the runs with no prefix. The `as Run` cast assumes that everything between line breaks is a `Run`. Tests should cover a chunk that ends exactly at the text length, and a multi-run line surviving a clear without a doubled name.